The product's root namespace is being renamed from Obberen to Palladium across the solution. This point-of-sale discount account repository still imports the old namespaces and declares itself under Obberen. It needs to sit under the Palladium names, or it will no longer compile against the renamed assemblies.

Right now this repository imports several old namespaces: NorreLio.Obberen.Common.Tax, Obberen.Entities.PointOfSale, Obberen.BusinessService.PointOfSale, Obberen.Common.Services and Obberen.Common. It declares itself in Obberen.DataAccess.Repository.PointOfSale. The other repositories in the same sweep (the bill-of-materials, workshop, warehouse, SMS and accounts-receivable ones) are moving to Palladium with the same segment-for-segment swap. This file has to follow, or its usings will point at namespaces that no longer exist. One odd case here is the tax import, which is prefixed with NorreLio. I keep that prefix and replace only the Obberen segment, so it becomes NorreLio.Palladium.Common.Tax. That matches how the rest of the rename maps names.

The System usings stay untouched. I don't use type aliases or a global using to bridge the old names, because a clean rename keeps one namespace in the codebase. Anything that refers to this repository by its fully qualified name, including any reflection or configuration strings, probably needs a check. A solution-wide build is the real test. It should show that no Obberen reference is left and that the tax types still resolve under the new namespace.